The failed-level screen doesn't behave as a screen. Showing it only starts the restart-arrow hint without making it visible. Hiding it does nothing. Its restart button isn't hooked up. Restart should take the player back to the screen shown before the failure, through the same screen system the other screens use.

Today `ScreenFailGame.Show` only calls `StartCoroutine(ShowCoroutine())` and `Hide` is empty, so the screen never toggles its own object. `Awake` never attaches anything to `restartButton`. The restart handler, probably the method holding the try/catch, calls `ScreenManager.Instance.Pop()`, but the other screens now go through `UIScreens`. I'll activate the object in `Show` before starting the coroutine, because Unity won't start a coroutine on an inactive object. `Hide` deactivates it, which also stops the hint coroutine. In `Awake` I'll add `OnRestart` as the restart button's click listener.

For the back step, I'm adding `Pop` to `UIScreens`. It tracks the previous screen in `GoToScreen` and `HideCurrentScreen`, so returning to "the screen before" uses the same bookkeeping as every other screen. Until any screen has been shown, `previousScreen` is just the enum default, which I should check. A test should pin three things: `Show` activates the screen and runs the hint, `Hide` deactivates it, and pressing restart after a fail returns to the prior screen.